The barcode form's handlers still refer to controls by the old names txtSearch, listBarcode, WRV and STC1. The form's controls are now named differently, so these handlers no longer line up with what is on the form. The form should work against its real controls. On load, the item-code box gets focus. Printing checks the print-item grid and shows the built layout in the barcode report viewer. Each label-size menu item, and reloading the data, switches the main panel to the barcode box. After a preview, the main panel moves to the print button.

Here is what this part of the form does now. At the end of setup it sets AppFlags.blnSearch from a stored value, clears DatabaseModule.UserName, and focuses txtSearch. PrintBarcodes first runs a row-count test on listBarcode. If that test holds, it does nothing. If not, it checks the connection state. It then walks the grid rows from a stored start to KestrelHolder.GetLimit(listBarcode) minus a stored offset. At the first row whose cell is empty it shows a message and stops. Otherwise a Select Case builds one of four layouts (A4, A5 horse, A7 horse, A7 elephant) and hands it to WRV through BankDeposits.Run. A failure inside the Try is only shown in a message. After the Try, LabelPrinter2.Run(STC1, btnPrint) switches the panel. The four Configure*Mode handlers and RefreshBarcodeGrid end by calling LabelPrinter2.Run(STC1, txtSearch). RefreshBarcodeGrid also reads a column from listBarcode.

The problem is that these identifiers no longer name the form's controls. The item-code box, barcode box, print-item grid, report viewer and main panel are probably declared as txtItemCode, txtBarcode, grdPrintItem, arvBarcode and pnlMain. While the handlers point at the old names, the form either fails to build or acts on the wrong control. I plan to repoint each reference at its real control and leave every call chain, stored-value lookup and control-flow path as it is. The fix should change which control each call targets, not what the form does.

One could add aliasing fields named txtSearch, listBarcode, WRV and STC1 that forward to the new controls. That would hide the mismatch rather than remove it, and it would give every later reader two names for one control. Renaming the references directly is clearer.

The one judgment call is txtSearch, because it splits into two roles. The focus at the end of setup should land on the item-code entry, so that becomes txtItemCode. The panel switches after each mode choice and after a data reload should bring up the barcode box, so those become txtBarcode. I need to confirm that this split matches how the form is meant to be used. Every other rename maps one old name to one new name: listBarcode to grdPrintItem in the row-count test, the empty-cell loop and the column lookup; WRV to arvBarcode in all four layout cases; STC1 to pnlMain in every LabelPrinter2 call. The loop bounds, the row-number offset in the message, and the "switch to btnPrint even after a caught failure" behaviour all stay as they are.

Other partial files of frmBarcodeMain still need a look. One of them refers to the grid as dgvMain and the scan box as Txt_ScanCode, but its HandleGridCellClick still says Handles listBarcode.CellClick. Another uses SearchBox, FirstCombo, SecondCombo and ThirdCombo. The grid setup uses DataGridViewX1. I have to check that these names agree with the designer and with the names I use here. If they don't, the grid that SetupResultsGrid builds may not be the one that PrintBarcodes checks, and the click handler's Handles clause may no longer bind to a real control.

A test should pin down the following. The form builds. On open, focus is on the item-code box. A preview with an empty cell in some row shows the message and leaves the panel as it was. A valid preview for each of the four layouts lands the report in arvBarcode and moves pnlMain to btnPrint. Each label-size menu item and the load-data item switch pnlMain to txtBarcode.